The test suites include checks that scan for or open hardware (RTF device scan, FTDI/USB listing, Bluetooth discovery) with nothing attached. Their outcome depends on the host machine rather than our code. The suite should only hold tests that run the same everywhere.

In the RTF tests, DeviceScanWithNoDeviceReportsNone calls rtf.DeviceScan() and asserts that DeviceDetection reports an empty list and that ScanningUSB ends false. That only holds on a machine with no device connected, and it likely relies on USB scanning support that differs between platforms. Matching tests elsewhere have the same weakness: FTDIUtil.GetDeviceList, CycleUSBPort, FTUSBStreamFactory discovery, Bluetooth StartDiscovery, and the WMI monitor checks. I'll remove this test and its counterparts together rather than guard each one with platform checks. Guards would still tie results to whatever hardware happens to be present.

The remaining RTF tests, such as the invalid-protocol open that leaves IsOpened false, stay. This file also needs the Gardezo.RTFCore namespace alongside Gardezo.RtfCore, probably for a type the kept tests use. The near-duplicate casing is unclear, so I should check that both namespaces really exist.